The form that lists articles and opens one for editing is hard to read because its local names don't say what they hold. The loop over `artykuly` uses `str`, `strArray` and `num`, and the edit handler uses the misspelled `nrARtwy` for the article number. Anyone maintaining this form has to work out what each value means. The names should be clear and consistent Polish that describe their content, and the form must behave exactly as before: the same columns, the same number stored in `Tag`, and the same dialog opened.

Each entry in `artykuly` is a pipe-separated string. The constructor loop splits it into `strArray`. Fields 1, 2 and 3 go into the item text and its two subitems. Field 0 is parsed into `num`, which is then stored in `item.Tag`. The edit handler does nothing when there is no selection. Otherwise it takes the first selected item, casts its `Tag` back to int as `nrARtwy`, looks up the branch's main warehouse, and passes both to `CLArtykul.ZwrocArtykul` inside the `FmDodajEdytujArtykul` dialog. The logic is sound; the problem is only the generic and misspelled names.

I'll rename the loop variable to `artykul` and the split result to `pola`. I'll drop the `num` temporary and parse straight into `item.Tag`, since the existing comment about what `Tag` holds already explains the value. In the handler, `nrARtwy` becomes `nrArtykulu`, which matches `nrMagazynu` next to it. I'm keeping the `Split` call, the field indexes and the dialog arguments exactly as they are, so the runtime behaviour can't shift. Restructuring the parsing into a helper or a typed record is tempting, but it would widen a naming cleanup into a behavioural change.

Edge cases stay exactly as before. A malformed entry with fewer than four fields still throws on indexing, and a non-numeric first field still throws in `int.Parse`, at the same point in the loop. All the renamed identifiers are locals, so no other file needs to change. To check it, I'd populate the form with a few entries and confirm that the columns show fields 1–3, that `Tag` holds the parsed field 0 as an int, and that editing the first selected row opens the dialog for that article number.